During an acquisition, the simulated biometric device reports live state, object quality and the captured data. It never reports initialisation progress, object count, user key presses, or whether an object lies on or has been lifted from the platen. Client code that handles those events cannot be exercised against the simulator. I want a normal acquisition to raise all of them in a realistic order: the object is still on the platen when the data is published, and it is lifted afterwards. The key presses it reports should be configurable through an environment variable, like the existing BIOB_* settings.

Today the acquisition test sets BIOB_QUALITY to "1,3", opens the device, and subscribes to LiveState, ObjectQuality and DataAvailable. It signals completion from the DataAvailable handler. It then checks that live went true then false, that the qualities are Good and TooDark, and that the data, status and final flag are right. Nothing checks InitProgress, ObjectCount, UserInput or BiometricObjectPresent. The simulator probably never raises them, so a client wired to those events sees nothing.

Once the simulator raises these events, DataAvailable is no longer the last thing that happens. The object is reported as still on the platen when the capture completes, and the data is published while it is there. Only after that is the area reported clear. If the test kept signalling from DataAvailable, it could assert before the clear event arrives and flake. So I move the wait to BiometricObjectPresent and set the event when the state is DetectionAreaClear. DataAvailable just records its argument. The presence states go into a ConcurrentQueue, because the handlers probably run off the test thread. The test expects exactly ClearObjectFromDetectionArea followed by DetectionAreaClear. The LED expectations in the other test reflect the same order. The thumb LEDs stay lit while the data is published, then the LEDs go to NONE, and then they drop back to the flat LEDs once the thumbs are lifted.

The key presses come from a new variable, BIOB_USER_INPUT. The test sets it to "F1" and expects UserInput to deliver exactly that string. The setup already clears the BIOB_* variables so that one test cannot leak state into another, and this variable has to join that list. Otherwise a later test would see stray key presses.

The test should pin down several things. InitProgress must end at exactly 1f. The object count must be TooManyObjects, since the two quality entries mean two objects where one is required; the count the simulator derives from the quality list should probably get a careful look. UserInput must carry the configured keys unchanged. The presence sequence must have exactly those two states in that order. The existing assertions on live state, qualities, data, status and finality stay as they are, so the new events do not disturb what was already delivered.